The engine's transform rotation exposes only a single `angle`, unlike Unity's quaternion with x, y, z and w components, so game code and tests written against Unity conventions don't match. Rotation should read like Unity's Quaternion so the same code works on both.

Two tests in JobTests check that the camera tilts. One is the goal-post hit ("hit Extra1 Head"). The other is pressing W, where `view.rotation` is checked. Both currently assert that `rotation.angle` is not 0f. Once rotation becomes a Unity-shaped quaternion, `angle` probably no longer exists, so these assertions need to read a component instead. Any other callers of `.angle` across the project still need a look.

For a rotation purely about the z axis, which is all a 2D camera tilt uses, the z component is the sine of half the angle. It is nonzero whenever the tilt is nonzero, apart from a full 360° turn, which a shake won't reach. I prefer this to comparing `eulerAngles.z`. That value wraps near 360 and adds a conversion the test doesn't need. The tests should pin only that some tilt is present, not its size or direction.